The next-level window code that fills in goal icons carries needless noise. Each goal type copies its sprite from Img_Props into a one-off local named after the colour and then assigns it. The same kind of clutter turns up elsewhere in the ball-control code: an unused import, a list that is never filled, a flag that is read and then ignored, and a boolean that exists only to be returned. This should be tidied so the code says what it does. Nothing in behaviour, sprite choice, text or layout may change. Noisy code hides the parts that matter and invites copy-paste slips.

The goal-building loop switches on Ball.FRUIT_TYPE. For ORANGE, PINK, PURPLE, RED, TURQUOISE, GREEN and AIM, it takes Img_Props at index 0 through 6, stores it in a local such as Orange or Aim, and sets go's Image sprite from that local. It then writes aimNums into "Image/Text". AIMSCORE takes index 7 the same way. It also sets NumberScoreText to the score heading, hides "Image", shows "txt_AimScore" and writes aimScore there. Each local is read once, right away, so it adds nothing except a name that repeats the case label.

The simplest fix is to assign Img_Props[n] straight to the sprite in each case and keep everything else as it is. The order comment at the top of the switch already documents the layout of Img_Props, and each case label names its colour, so the named locals add nothing to it. I could fold the seven near-identical count cases into one lookup from fruit type to index. I'm holding off on that here: it assumes the FRUIT_TYPE enum values line up with the Img_Props indices, and I haven't confirmed that. A separate structural change can come later if it's wanted. Keeping the case bodies line-for-line lets a reviewer see that only the temporaries went away.

The same sweep applies to the ball-control code. CaseTriggerToPosition builds a sonList that is never used, and once it is gone the System.Collections.Generic import probably serves nothing in that file. Both the mouse and touch aim paths read isdiff2 from Ball.isActive and never use it. CheckConnect can simply return check_connect_sub(). I'll leave the chained isTrigger assignment untouched, since its comment describes it as it stands. Other files in the project may need the same treatment, and each removal needs a compile check. Dropping the using directive, in particular, would break the build if anything in the file still relies on Generic types.

No behaviour should move, so tests should pin the mapping. A goal of each fruit type should get sprite Img_Props[0] through [6] in the documented order, with aimNums in its text. An AIMSCORE goal should get Img_Props[7], the changed heading, "Image" hidden and aimScore shown in "txt_AimScore". CheckConnect should return exactly what check_connect_sub returns.